The cross-promo banner currently appears only when its own scene is loaded, so players on the main menu never see it. It should show over the main menu, and tests should reach it the way a player does, through the menu.

While the banner work touches the tests, I also want to tidy this placement test. Its single host.Play call strings every step across two lines, the second of them long: swiping the screen, opening the inventory from the HUD, tapping the grid slot and its Info action, accepting the build, then nudging the Vertical axis to 0.5 and back to 0. I plan to break the call after the "wait 0.5" that follows the Accept tap. That splits it into two groups: the menu taps that start placement, and the axis input that moves and settles the player.

This is only a line break, not a behaviour change. Every step string has to stay exactly the same, including the Build prefix concatenation and the grid path, and in the same order. Nothing should be added or dropped at the split. The existing assertions stay as they are and already pin the behaviour: Count(15000100) must be 0, and the chest view must list four Chest/Grid/Slot(Clone)/Text entries.